The offer PDF code that builds the Casco and KGFB documents and merges them into one file is hard to follow because its local names say little or mislead. `byteP`, `writeStream` and `memoryStream` hold byte arrays, not streams. The `isKgfb` parameter is an int product number, not a flag. `modellHandle` is misspelled. `ido2pdf`, `styleFrr`, `regulaName` and `parenthesisTemp` are unclear. Please give these names that say what they hold, so the next person can read the PDF flow without guessing. Behaviour must not change at all: same files, same return values, same logging.

Several names in this code no longer match what they hold. In the method that writes the merged file, `byteP` is a list of PDF byte arrays, one per product, with Casco added before KGFB. `writeStream` is the byte array that `MergePdfForms` returns, which is then wrapped in a `MemoryStream` and written through a `FileStream` opened with `FileMode.Create`. In `CreateDocument`, `memoryStream` is the `byte[]` result, and it stays null when anything throws. `ido2pdf` is the `XmlDocument` that `PrepareOfferInputs` fills. `styleFrr` is the XSL file name that `ComputeVpms("f_GetPDFCreatorXslName")` returns. Someone reading the flow has to trace every one of these back to find out what it is.

The most misleading is `isKgfb`. It is an int that goes straight into `CarInsModelParameters` as the product number. The summary already has to explain that 1 means KGFB and any other value means Casco, which tells me the name is fighting the meaning. I will call it `productNum` and shorten the comment to match. I will also fix `modellHandle` to `modelHandle`. I considered making it a bool or an enum, but that changes the signature and the value passed to `CarInsModelParameters`, and this is meant to be a rename only. I also keep `writeStream` as the name of the inner `using` variable in `CreateDocument`, because that one really is a `MemoryStream`.

In the input preparation, `regulaName` is only ever used as the `out` argument of `ModelParameters.Contains`. After each call its value is thrown away, so it is just a reset-and-discard slot. From how `Contains` is used, it probably hands back a suffix or postfix for the matched parameter, so `postFix` fits. I should check that against the `Contains` declaration before I settle on it. `parenthesisTemp` is the calc field name with the formatted index appended when `parenthesis` is set. Calling it `indexedCalcFieldName` makes clear that it, and not the bare `calcFieldName`, is what goes to `ComputeVpms` or `Compute`. The regex test on that path still runs against `calcFieldName`. I keep it exactly as it is, since the goal is no change in behaviour.

The new names are `offerPdfs`, `mergedPdf`, `pdf`, `offerInputs` and `xslFileName`. For every renamed local I need to catch each use inside its scope. That includes `offerInputs = null` after the conversion, and the shared `postFix` across both the VALUE loop and the CHOICE loop, since it is declared once and reused. `CreateDocument` is private, so its callers are in this class. They pass arguments by position, but I should still search for any named-argument use of `isKgfb` or `modellHandle`, because that would break the build.

I am not touching any control flow. A negative handle still skips that product. A null PDF still sets `returnValue` to 0. If Casco fails, KGFB is still skipped. An empty list still makes the merge return null. Exceptions in `CreateDocument` are still logged by message only. The conditions that call `Contains` twice stay exactly as they are. Changing them is outside a rename, and it deserves its own look at whether the second call was meant to do something different.

As for checking the work, the build is the main guard. Beyond that, a regression run should produce byte-identical PDFs for Casco only, KGFB only, both products, and both handles negative. It should also cover a template with an unknown VALUE name and a CHOICE node with an indexed calc field. That confirms the rename changed names only and nothing about the output.